A cloud save written by an earlier release of the game has fewer achievement entries than the game now defines, and restoring it on another device breaks the load. Such a save should restore normally: the stage and other progress come back, and achievements the save doesn't cover keep their current balance. Players moving older saves between devices depend on this.

The restore loop for achievements runs up to AchievementAssets.Achievements.Count and reads achievementList[i] at each index. A save holding fewer entries therefore reads past the end of its list, and the load fails. The avatar skill and hero loops index their save lists the same way, so I am bounding all three by both counts. Skipping the missing entries and leaving their balances alone is what an older save implies. Padding the save or rejecting it would discard progress or invent it. The existing Count > 0 guard still covers an empty list.

The cross-device test doesn't exercise this yet. It restarts with fresh.prefs beside the real prefs file, so the cloud save it picks up is the full one the session just wrote. I'll read that file from persistentDataPath under CLOUD_SAVE_FILE and parse it with SaveData.FromBytes. Then I'll drop the last achievement and write the result into a fresh directory under the temp path, named with a new GUID so runs don't collide. The game restarts with a prefs path in that directory. The test should pin down that the stage (currentStageText: 12) still comes back from the shortened save.